The AVG view throws null reference exceptions when some of its main or sub sprite slots are not populated. This happens when unused sprites are cleared and when the sprites' image data is collected for saving. The view should tolerate empty slots, so that clearing and saving work even when fewer sprite objects are assigned than the view expects.

Today the code assumes every entry in m_Sprites and m_subSprites exists. In the clearing pass it loops over ls, and for each index whose flag is false it dereferences the sprite's spriteRenderer to null the sprite and disable the renderer. The two image-data getters loop a fixed 10 times and build a TransformSerializer from each sprite's transform. If any slot is null, probably because it was never assigned or was destroyed, both paths throw and abort the whole operation. Once a slot is missing, the save data for every slot is lost.

I'm adding a null check per slot rather than returning early, so one missing sprite doesn't stop the others from being processed. In the getters I still add an avgViewImageData for every index, leaving its transform unset when the sprite is null. That keeps the list at 10 entries so index alignment with the load side holds. The restore code probably needs a look so that a null transform is tolerated when loading. Tests should cover a view with a null slot: clearing must not throw, and both getters must return 10 entries, with no transform at the null index.